The async HTTP helpers (PostJsonAsync, GetAsync, PutJsonAsync, DeleteAsync and their variants) do not reliably deliver replies to their callbacks. They seem to give up before the request finishes. A full URL passed as the url is also glued onto the base address from Init instead of being used as given. PostJson cannot be called on a URL string the way the other helpers are. When an error reaches the exception-handling helper, a supplied exception handler can be skipped or hit with a null call. Async calls should complete, absolute URLs should work, and PostJson should be callable as an extension on the URL string.

Each async helper builds a fresh HttpClient inside a using block, applies the per-call headers with BuildHeader, and hands the client to a job such as GetAsyncJob or DeleteAsyncJob. The using block ends as soon as that hand-off returns. These jobs probably run without being awaited, so the client is most likely disposed while the request is still in flight. The send then fails or is cancelled, and the caller's action never sees the reply. The same pattern appears in every async entry point, from the POST variants near the top of the class to PUT and DELETE further down.

The fix is to stop disposing the client at the end of the block. I considered two alternatives. One is a single shared static client, but that clashes with the stated reason for creating one per call: per-call headers must stay isolated. The other is disposing inside the job's continuation. That means touching every job method and every retry path, and I'm not sure the jobs expose a single completion point. So I drop the using and keep the bare braces, which keeps the change small and the structure familiar. The cost is that these clients are left for the garbage collector. I should check that nothing else relies on disposal, such as a handler the client owns.

BuildUrl always joins the url with baseUrl, or with the Init address when baseUrl is null or empty. Callers therefore cannot reach an arbitrary host without re-initializing. I will return the url unchanged when Uri.IsWellFormedUriString accepts it as absolute, before any joining. Relative paths like "echo" still fail that check and keep the current behaviour. Query strings are appended after BuildUrl in the GET path, so absolute URLs still get their parameters. I should confirm this holds for PUT as well.

PostJson takes the url as a plain first parameter, while the rest of the class reads as extension methods. I'll add this to the url parameter so that callers can write the URL string followed by PostJson. Existing static-call sites keep compiling, since an extension method can still be called statically.

The exception helper tests httpExceptionAction for null but then calls exceptionAction. If only the HTTP handler is given, this throws a NullReferenceException from inside a catch block. If only the exception handler is given, it is skipped. The test should be on exceptionAction. As the comment there notes, every caller in the class currently passes null for all three delegates, so in practice the static ExceptionAction from Init still handles everything. The fix only matters for future callers.

A test should run a local echo server and cover several things. Sync GET, POST, PUT and DELETE should send the right method, path, encoded query and body. PostJson called on an absolute URL string should keep that URL and should not be prefixed by the Init address. The server should count exactly one hit per sync call. Each async variant should actually invoke its callback within a bounded wait, which is the case the disposal bug breaks. A failing status with a configured repeat count should be retried on the async path and then reported through the handler from Init.